The shell hands links to the system browser from three places: the home browser path and two new-window handlers. Each repeats its own check that only http and https addresses get opened. Keep that behaviour in one place, so every spot that opens a link outside the shell applies the same rule.

Right now three call sites each repeat the same block. The home browser path in the openExternally branch and the two NewWindowOpened-style handlers all call Uri.TryCreate with UriKind.Absolute. They check that the scheme equals Uri.UriSchemeHttp or Uri.UriSchemeHttps, and only then call Process.Start on AbsoluteUri. The logic is the same everywhere, but it is copied, and a future fix to one copy could miss the others. I'll add a static OpenWebAddressExternally(string) to UIHelper, which already holds shared shell UI state, and have all three sites call it. I'll keep the check exactly as it is now. An address that is relative, malformed, file-based or any other scheme does nothing, with no exception and no fallback.

One site guards with string.IsNullOrEmpty first. That guard stays, since its else branch does other work. Uri.TryCreate already returns false for a null input, so the helper needs no guard of its own. Those files may no longer need their System.Diagnostics usings, and that is worth checking. A test should pin down that http and https addresses reach Process.Start, and that file, javascript, relative and garbage strings do not.